In the Mivemex branch of the offer data export, the two locals used to compute the printed price have misleading names. The one called tmp_PrezzoVariante actually holds the quantity parsed from Qta, and its comment has to warn "despite its name". The other has an unclear name and holds the unit price. Anyone maintaining the price-times-quantity calculation can easily mix the two up. Please give them names that say what they hold and simplify the comment accordingly. The printed Prezzo must stay exactly the same, for example "€ 58,00" for quantity 2 at "€ 29,00".

Right now, when SwCaller upper-cased equals "MIVEMEX", the code parses rowToFill.Qta into a double named tmp_PrezzoVariante. It uses getDoubleFromString with the current UI culture and falls back to "0,00" through NZ. It then parses rowToFill.Prezzo, with "€" stripped and trimmed, into tmp_PrezzoVariante_MivemexCalculate. Prezzo is rewritten as their product formatted "N2" with a literal "€ " prefix. The first name says "price" but holds a quantity. That is the main problem, and the comment exists partly to apologise for it.

I'll rename the first local to qtaVariante and the second to prezzoUnitarioVariante. These match the Italian naming already used for row fields like Qta and Prezzo. I'll shorten the comment so it just states what qtaVariante holds and the empty-text fallback. I could delete the comment and rely on the name, or add a wrapper helper. But keeping a short note about the UI-culture parse and the "0,00" fallback is still useful, and a helper would be more change than a naming fix warrants. Parsing, culture, fallback, multiplication order, "N2" formatting and the "€ " prefix all stay as they are, so output is unchanged. The tmp_TotRigaSc logic that follows also stays the same.

Both variables are locals declared in this block. The rename has to cover every reference to them, and the compiler will catch any I miss. I should still check the rest of the block below for any later use of the old names. A test should pin the Mivemex output before and after. For Qta "2" and Prezzo "€ 29,00" under a comma-decimal culture, the result should be "€ 58,00". An empty Qta should give "€ 0,00", and a non-Mivemex caller should be left untouched.